Every place that shows an error message has to cast the error code constant to uint before handing it to GameErrorCode.instance.GetMsg. The casts clutter the message calls, and a wrong or missing cast is easy to slip in. The wanted outcome is that callers pass the GameErrorCode constants to GetMsg, and to helpers such as showMsgBox, directly, with the same messages shown as today.

Today each call site, such as the critical popups in CheckVersion for LOBBY_PROGRESS_PANEL_NULL and LOBBY_NEW_VERSION_DETECTED, wraps the constant in (uint) before calling GetMsg. The same pattern shows up in LobbyGameBtn, in IG_SlotBar for ERRORID_COIN_NOT_ENOUGH, and in OK2_FortCtrl's showMsgBox call. The cast is needed because the type of the constants probably does not match the parameter type GetMsg takes. I am fixing that mismatch once, in the GameErrorCode declarations or in the GetMsg and showMsgBox signatures, rather than keeping a cast at every caller. Because the caller files depend on the declarations, the mismatch fix has to land together with every cast removal, or the build breaks. In CheckVersion this means passing the constants straight through in all three ShowMessageUI calls and leaving the Quit and OpenBrowserToGetNewApp callbacks alone.

I still need to search the whole project for any remaining (uint)GameErrorCode casts. I also need to check that any numeric comparison against server error codes still compiles and keeps its meaning after the type change. Each code's value must stay exactly the same so the message lookup still finds the same entry. A test should confirm that GetMsg returns the same text for these codes before and after the change.